The zip extraction code in the PrintReceiver namespace keeps its entries in an untyped collection, so every read of an entry needs a cast. It is noisy, and a wrong element type only fails at run time. The entry list should be strongly typed, so entries come back as ZipEntry without any cast.

Right now `zipEntries` probably holds plain objects. `GetOffset` casts each element to `ZipEntry` in its loop, reading `NameLength` and `CompressedSize` and adding 30 per entry to an offset that starts at 3. The extract-by-index method also casts before it calls `thisReader.Extract` with `GetOffset(index+1)` and the path. Once `zipEntries` becomes a typed list of `ZipEntry`, both casts are redundant and can go. The offset arithmetic and the index bounds check before extraction stay exactly as they are.

The field declaration and wherever entries are added need to change to the generic type. That code is probably in the reader or in this class's constructor, and it still needs a look. Any caller that passes an untyped list in also needs updating. A test should extract a known archive by index and confirm that the offsets and the extracted contents are unchanged.